When a table in a strength model is switched off, its data is thrown away on save. The Larson-Miller stress table is lost when Larson-Miller is off. The UTS table is lost when UTS is off. The creep strain table is lost unless both Larson-Miller and creep strain are on. After reloading, the table shows the defaults of a new model, or whatever it held before the read, not the user's numbers. The same loss happens when the manager's Cancel restores from its backup. Turning a flag off for a while should never cost the user the table they entered.

Today StrengthModel_output writes $LMP_vs_Stress only when UseLarsonMiller = 1. It writes $UTS_vs_Temp only when UseUTS = 1, and $Eps_vs_Temp only when UseLarsonMiller and UseCreepStrain are both 1. The flags themselves are always written. So the .udb records that a table is off, but not what the table held. The manager's Cancel backup goes through the same routine, so it has the same gap. On reload StrengthModel_input cannot restore a table that was never written. The doc comment already admits the table then keeps whatever it held before reading, which for a new model is the constructor's defaults. That is the data loss users run into.

I will write all three tables every time, each after its existing tag, and leave the flags as they are. I will also rewrite the doc comment to say the tables are saved whatever the flags. One option is to keep a separate in-memory copy just for Cancel, but that would not fix the .udb, which is where users lose the most. The flags still decide whether a table is used. The old comment says the Eps_vs_Temp gating matched the report and the computational module input. Those paths probably do their own gating, but I should check that they do not rely on the saved file leaving disabled tables out. I also need to confirm that StrengthModel_input reads a table tag whatever the flag read before it. Older files without those tags should still load, with those tables left as they are today.

A test should set each flag to 0 with non-default table data, write the model, read it back, and check that each table matches. It should also cover the case where UseLarsonMiller is 0 and UseCreepStrain is 1, so Eps_vs_Temp is checked as well. A Cancel round trip in the manager should also leave a disabled table's data intact.